Right now the scene tests load the shop, collection and mission scenes straight from a fresh save. They never go through the main page the way a player does. Some tests check for script errors and others don't. I want every test to open these scenes the way the game does, from the main page. I also want any script error thrown during a test to fail it, so problems the Unity console would report can't slip through.

Right now each test class has its own setup. It calls Run.Start with a small builder dictionary, changes the setting, calls Run.Load on the target scene and steps once. A few tests end with Assert.Empty(Host.errors), and the rest never look at errors. That means a script that throws while the main page hands off to another scene goes unnoticed, and the handoff itself never gets exercised. I'll add a shared helper in Run. It registers the mainPage builder along with whatever scenes the caller passes, prepares the setting before the main page loads, then loads mainPage and steps. A second helper clicks the "Canvas/mainPage/<button>" button and gives the target scene two frames to start.

For errors, I'd rather not keep sprinkling Assert.Empty through the tests. An assembly-level xunit BeforeAfterTestAttribute can clear Host.errors before each test and assert the list is empty afterward. That covers every test, and every run inside a test, including any it restarts. Once this is in place, the callers need updating. ShopTests, MainTests, CollectMissionTests and BackKeyTests should switch to the helpers and drop their manual error asserts. Their builder dictionaries also need the scenes a click can now reach, such as teachStage and the stage scenes. Tests that used to reload a scene directly should go back through the main page instead, leaving by the scene's own back button or the Escape key.